The spell-check button control doesn't build or render reliably outside Microsoft .NET, and we now want it to work under Mono too, so the new test suite can host real pages there. It gets the markup it has rendered by reflecting on a private field of HtmlTextWriter. That field is an internal detail that Mono need not share. The control should produce the same button markup, start-up script and hover-image behaviour on both runtimes, relying only on public framework surface.

GetString gets the text rendered so far by reflecting on HtmlTextWriter for a field named "writer". It casts the value to StringWriter and reads its StringBuilder. That works only if the field has exactly that name and type. Mono's HtmlTextWriter probably stores its target differently, so GetField could return null and the cast would fail. The writer was already built over a StringWriter in drawButton, and HtmlTextWriter exposes that target publicly as InnerWriter. Casting InnerWriter to StringWriter gives the same StringBuilder with no reflection. This only holds while drawButton keeps building the writer over a StringWriter, so I'll note that in the summary comment. BindingFlags and FieldInfo are then unused here, though the reflection using may still be needed elsewhere in the file.

Two compile-level points go with this. The hover handlers use the HtmlTextWriterAttribute.Onmouseover and Onmouseout members. Those members probably aren't available on every framework we build against. The AddAttribute overload that takes a string name and a value emits the same onmouseover and onmouseout attributes everywhere. The handlers are still added only when a hover image exists. Separately, the bare AddToDicType.None comparison probably resolves ambiguously in this context, so I'll qualify it as Base.AddToDicType.None. The other control that builds the same script has the identical comparison and needs the same qualification, or it will break the same way.

Tests should host the example site in a real ASP.NET application, request the page, and check the rendered button. They should confirm the image tag and the start-up script come through intact. They should also confirm onmouseover and onmouseout appear only when a rollover image is set. A non-default AddWordsToDictionary value should show up upper-cased in the script.